In the normal fund price view, several toolbar controls do nothing. The remove button does not delete the current page. The clear button does not empty it. Clicking a toolbar does not make the view active. The search button, pressing Enter in the fund-type or asset-management-company boxes, and picking an entry in them all fail to open that group's symbols.

The remove button should delete the current page, after confirmation, and land on a neighbouring page. The last remaining page must never be removed. Clear should empty the current page, also after confirmation. Searching should open the chosen fund type, or otherwise the chosen company.

The partial class already has the pieces these controls need. Controller keeps the page collection and can find a page by name. wcPriceFund1 holds the grid pages and exposes FlagGetWs, which tells whether a web-service request is still outstanding. ToolStripPrice carries one button per page, and CreatePageButton places a separator after each button. ClickButton switches pages, and UpdateTemplate saves the layout. OpenSetSymbol loads a group's symbols into pages. The toolbar buttons and combo boxes themselves probably have no click or key handlers wired up, which is why they do nothing. So the work is mostly wiring, plus getting page removal right.

Removing a page touches three things that must stay in step: the Controller collection, wcPriceFund1's pages, and the toolstrip items. I refuse the removal when only one page is left, and also when FlagGetWs is false, because a pending request could write into a page that no longer exists. If the rename box TextBoxName is open, I first commit it by sending Enter through TxtKeyDown, so the confirmation names the page correctly.

I look up the toolstrip index of curPageName before removing anything. Then I remove the separator at the next index, and only then the button, so the button's index is still valid when I reach it. I could rebuild the whole toolstrip from the Controller instead. But that would throw away button state and cost more than deleting the two items that CreatePageButton added.

After removal, the page that moved into the old position should open. If the removed page was the last one, the new last page opens instead, which is why the target is Math.Min(nPage, Count - 1). I reset curPageIndex to -1 before calling ClickButton through GetButtonIndexByPageIndex. ClickButton probably ignores a click on the page it thinks is already current, and the old index could now point at a different page. Any exception goes to AddErrorToLog in the same form the other handlers use. UpdateTemplate then saves the reduced page set.

Clear uses the same rename commit and the same guards: a pending request or a declined confirmation stops it. It then runs a BackgroundWorker with ClearBgWorker_DoWork and ClearBgWorker_Complate, so the UI stays responsive. Those two methods still need a look to confirm their signatures match the worker's events. Clicking either toolstrip calls Active().

For search, the fund-type box wins when its SelectedIndex is above 0; otherwise the asset management company box is used. Enter in either box, and a selection change in either box, pass that box's own item to OpenSetSymbol. Index 0 is the placeholder, and OpenSetSymbol finds no symbols for it, so selecting the placeholder opens nothing. Page names for a linked group come from the new GetDisplayText in the other partial file, which matches how LoadTemplate names them.

Tests should cover these cases. Removing a middle page opens its successor, and removing the last page opens the new last one. A single remaining page cannot be removed, and nothing is removed while FlagGetWs is false. The number of toolstrip items drops by exactly two, leaving no orphan separator. Declining either confirmation changes nothing. Search prefers the fund type only when a real entry is chosen there.